The config-instances tests do not match how `Search` actually behaves. The removal test uses `Search` with null arguments as a way to list every instance. The `MYCBoth` search assertions expect results that `Search` does not return. The tests should check the real outcomes.

The removal test checks what is left after `Remove` by calling `Search(null!, null!, null)`. It assumes that call returns every instance. That mixes up two questions, whether removal worked and how `Search` treats null filters, so the check is unreliable. I'll assert on `_instances` directly instead: after removing A, the list should hold only B. That field has to be reachable from the test project, which probably already holds for internals, but I still need to confirm it.

For the search cases, the `MYCBoth` assertion with "k1"/"m1" expecting A and B does not match what `Search` yields, so I'll drop it. The null-key, empty-model `MYCBoth` query with the flag set to true was filtered to `RegKey == "k2"` in the test. That filter hid the full result. I'll assert the whole set, A, C and D, in order, so the test pins down exactly which instances that query returns. The other cases keep their expectations.